Sending a menu group from one tab of the settings window throws away changes still waiting on other tabs. Those changes are silently never sent to the radio. Each tab's pending changes should stay pending until that tab's own send button is used.

Today `ValidSEND` is one 19-entry array shared by every tab. Each send handler, this one included, ends by zeroing slots 0 to 18, so any marks other tabs left pending are dropped. The groups also reuse the same slot numbers. VOX and power mark slots 1 to 11, and the FM group marks 1 to 3. A mark from one tab can therefore probably make another tab's send pick up a row the user never touched.

Simply skipping the clear would not fix that collision, so I want each tab to own its slots while keeping the existing numbering and the mapping back to rows (141 to 147 and 136 to 139 here). In this file the code stays as it is, but the comments claiming that the slots are shared and that a send clears other tabs' marks become wrong and need rewriting. The Load handler still has to start every tab's slots at 0 after the initial fill has marked the visible tab's slots. A test should change the display setting, then change and send AM on its own tab, then send display. It should expect the radio to receive "ID;", "EX0451;" and "EX00809;".